The test host cannot do two things a player can. Its key command only taps a key for a single frame, so nothing that needs a key held, such as scrolling the camera with the keyboard, can be driven or tested, and the camera's stop at its edge under the keyboard cannot be checked. Its show listing gives names, text and alpha but not where world objects sit, so the shift puzzle solver has to read the tiles' components directly, not the screen. Key should accept an optional hold time in seconds, and show should report on-screen placement and draw order.

Right now the command dispatcher passes the whole argument string to Key. Key parses it as a KeyCode, or else treats it as a button name, presses it, steps one frame and waits 0.3 seconds. Nothing ever releases the key, and a one-frame press cannot exercise anything that reads a held key over time. The show listing prints each active object's name, then walks its components for text, alpha, clickable and button flags, and animator state. It says nothing about where a world object is, how it is scaled or turned, or how it is layered.

For key I want an optional second argument in seconds. The dispatcher takes the second word as the name and the second number as the hold time, both through ElementAtOrDefault, so a bare "key D" still works with zero seconds. Key then steps Math.Max(1, Mathf.FloorToInt(seconds / step + 0.5f)) frames: zero still means exactly one frame as before, and any other duration rounds to the nearest whole frame. After the frames it calls Input.ReleaseKey and then waits as before. The help text gains the optional SECONDS.

For show, I add placement only to world objects. UI elements have a RectTransform, and their screen place is not what a player reads, so I skip those. I also skip bare transforms with neither a SpriteRenderer nor a Collider2D, so the listing stays short. Place prints the position as a Vector2 and adds scale or z rotation only when they differ from the default. I also print a renderer's sortingOrder when it is not zero, so stacking is visible.

With positions in show, the puzzle solver can parse "Tile N at (x, y)" and map coordinates on a 1.5 grid to cells, then click by name. The camera job test should hold D for 1.5 seconds and expect the camera to move by 1.5 times keyboardDragSpeed from -1. At the 4.8 edge, holding D again must leave it at 4.8. The puzzle test should still solve from the parsed listing.